The management invoice overview ("Chefübersicht") has no way to get its rows out as a file. Management wants an Export command in that list's toolbar that opens the export window on the current rows, so the overview can be saved as CSV like other lists.

Today ChefRechnungenListe only calls the Liste base constructor with "Chefübersicht". It reads every invoice from RechnungenSelectOverviews, and a double click opens an invoice unless someone has locked it. Nothing lets the user take the data elsewhere. The Export window already writes a DataTable as CSV. Its column settings come from the list's own configuration, which for this list are the chefliste entries, so I only have to hand it the grid's data source. A new query or separate export code is not needed.

I'll add a ToolStripButton to tMenue whose click builds an Export from (DataTable)gridDaten.DataSource and shows it non-modally. I'll set tMenue.Visible to true, because the toolbar is probably hidden when Befehle isn't called. I'll leave Befehle alone so no Neu, Kopieren or Löschen buttons appear. A test should click Export and check that the window receives this list's table.